The play list page misbehaves when the course changes. If the new course has no local chapters, the previous course's stories stay on screen. The busy indicator can also spin forever when the server returns nothing or loading fails. Italian courses show no flag at all. Each course should show its own stories, or none, with the right flag, and loading should always end.

Right now the loader calls `_curriculaService.GetChapters(_course)` and passes the local result to `DisplayStories` only when `Chapters.Any()` is true. So when a switch lands on a course with no cached chapters, nothing redraws and the old course's stories stay. I'll call `DisplayStories` every time, before the `Any()` check, and leave `Busy = false` inside it. The empty case still waits for the server.

That in turn exposes the spinner problem. The server branch returns early on an empty result without clearing `Busy`, and the catch block alerts without clearing it either. Both paths need `Busy = false`. I am not wrapping the whole thing in a finally. The local path deliberately keeps `Busy` set while the server fetch is still pending, so a blanket reset would be wrong. I still need to check that `DisplayStories` copes with an empty chapter list, for example by clearing rather than throwing. The flag switch simply lacks a `TargetLanguage.Italian` case, and the matching flag resource still needs to be in place. Tests should check three things: switching to an empty course clears the list, `Busy` ends false after an empty server result and after an exception, and Italian shows its flag.